The main menu's company button stays hidden even when a client has more than one company, and clicking it does nothing. Users with several companies need a way to switch to another one from the menu, with that company's own base and current payroll opening.

Right now the load routine walks xTabEmpresas2 only to count active companies (fax not "550000000000") into QtdEmpresas_Ativas. The visibility check then reads QtdReg1_Empresas, and nothing here assigns it, so it probably holds whatever an earlier step left. The branch for more than one company is empty, and its comment admits that nothing shows the button again. I will set QtdReg1_Empresas from xTabEmpresas2.Rows.Count right after that loop, which counts every row, not only the active ones. With more than one company the button becomes visible and enabled; with one or none it stays hidden as before. These lines must set both properties explicitly, because an earlier load with a single company may have hidden it.

Showing the button is only half the feature. The empty cmdEmpresas click handler has to open FrmList with the company list, and FrmList needs a step for the chosen item. That step calls a routine that reopens the company the way login does: codes, label, the company's base connection, FolhaUSU and its type and sequence, then the menu again. A test should add a second company and its payroll. It then checks that the button is visible, picks "000002 - " from the list, and asserts LBLEmpresa, NomeBaseFOLHA, FolhaUSU and that tabcad in the new base is empty.